When the user changes the type of an input line in the device grid to a keyboard or an access port, the keyboard and access-port tables don't show a matching column. The visible columns in those tables should follow how many lines currently have each type, the same way they do after a configuration is read.

When a device type is edited, the handler re-initialises relay and key types for that row and returns true. It does not touch m_InfoCountData[5] and m_InfoCountData[6], which hold the keyboard and access-port line counts. So the column visibility of m_ListDataGrid[7] (access ports) and m_ListDataGrid[9] (keyboards) stays as it was when the configuration was loaded. I could increment or decrement the counts based on the old and new type of the edited row. Recounting over all 32 lines with GetTypeDeviceInputLine is simpler, and it can't drift. After recounting, I show the first m_InfoCountData[6] of the 30 access-port columns and the first m_InfoCountData[5] of the 31 keyboard columns.

Changing a line away from either type should also hide the surplus column, and the recount handles that. The test sets one line to "Порт Доступа" and another to "Блок клавиатуры". It then asserts that column 0 of grid 7 and column 1 of grid 9 are visible, which probably relies on one keyboard line already existing in the test data. That assumption still needs a look.